Adding sales has two problems. A date in a later year but an earlier month and day, such as 5/1/25, is rejected as "lower than previous data". Question 7 can also pair a high-demand item with a partner after the sales have changed so that no low-demand item is left. Dates should be ordered by year, then month, then day. Question 7 should reflect the current data every time it is asked.

The date check in the sales-entry loop flags a date as too low when its day is smaller and its month is no larger than the previous row's, or when its year is smaller. That test ignores the year when comparing day and month, so it rejects a date like 5/1/25 that follows a 2024 row. I am replacing it with a proper year, then month, then day comparison against entry j - 1. I am also moving the check after the three reads so the warning describes the date just typed. The daily grouping for question 1 currently compares only `day`, which would merge rows from different months that share a day number. Comparing `salesDate` with the previous row's `salesDate` fixes that. In question 7, the low-item state probably carries over between calls, so I am giving it its own `lowitems` variable.

In `WrongRepliesAskAgainOrKeepTheData`, the test should enter 1/4/24, then 26/3/24, then 5/1/25. It should expect three "Day :" prompts and expect row 6 of salesData.txt to start with day=5;month=1;year=25. That pins down both the rejection of earlier dates and the acceptance of a later year. `Question7PairsEachHighDemandItemOnce` should run question 7, add sales that make every item high demand, then run it again. The low-sales pairing sentence should appear exactly once across both runs.